When a UFO leaves a hold trigger through a collider on one of its child objects, the hold-exit callback never fires, though entering the same way is noticed. The UFO then stays counted as held. Exit should find the owning UFO the same way enter does.

Today OnTriggerExit finds the UFO by calling GetComponentInChildren on the collider, which searches the collider's own object and its children. The existing comment says the enter path walks up through the parents instead. When the collider sits on a child object under the Ufo component, enter finds the UFO but exit gets null and skips OnHoldExit. Enter and exit then fall out of step, and the hold state is probably never cleared.

I will make exit use the same search as enter: start at sender.transform, check each transform for a Models.Ufo, and move to its parent until one turns up or the root is passed. If I simply swapped in GetComponentInParent, its handling of inactive objects might not match what enter does, so I will copy the enter walk exactly. I should still check that enter really walks parents in this way. A collider with no Ufo above it still leads to null, and no callback fires. A test should put a collider on a child of a UFO, move it in and then out, and check that OnHoldExit fires exactly once with that UFO. It should also cover a collider placed directly on the UFO.